The motor compatibility check refers to Supercharger.SuperchargerLayout.Stock, but the supercharger's layout values have been renamed. This breaks the build and risks out-of-sync scoop logic. Any supercharger whose layout is not the low one should require a hood scoop when a hood-mounted air intake is fitted.

In InternalCheckCompatibility, when the incoming VComp is a Motor, I look up a Supercharger in the children. If its layout differs from the stock value and the car has an AirIntake on "AirIntakeHoodMount", I return Compatibility.Scoop. The supercharger layout enum is now Supercharger.LayoutType, and the non-protruding value is Low. Two other places compare against LayoutType.Low for the same hood-scoop decision: the check that looks up the ExhaustManifold and the code that adds "AirIntakeHoodMount" to the mounts to remove. This check should use the same enum and value so the scoop rule is identical everywhere.

I keep the null guards on sc and comp.Car and the cast of the Get result. I only swap the enum reference, because any other change would alter behaviour. A test should put a motor with a non-Low supercharger and a hood-mounted air intake on a car and expect Scoop. A Low layout should fall through to the distribution comparison. Other files probably still reference the old layout names and need a look.